Registration with the stat server breaks when the OS type, OS version, push notification id or language has spaces, plus signs, ampersands or other special characters. Those values go into the request URL as they are, so the server gets corrupted or split parameters. Separately, each scene load can leave duplicate personal-news or shots-warning panels stacked on screen. Both should be fixed so registration data arrives intact and only one panel shows at a time.

The registration URL already passes nickName, email and playService through Uri.EscapeDataString, but osType, osVersion, pushNotificationUid and language are concatenated raw. OS version strings often contain spaces and parentheses, and push tokens can contain characters like '+' or '/'. So whichever characters these values happen to hold can truncate a parameter, inject a new one or turn into a space on the server side. I'll escape those four the same way as their neighbours. appVersion and shots go through ToString() and are probably plain numbers, so I'll leave them. One edge case: EscapeDataString throws on null. If pushNotificationUid or language can be null before the platform fills them in, that needs a look, perhaps defaulting them to empty strings.

In OnLevelWasLoaded, when PersMessagesTrigger or WarningShotsTrigger is set, a new copy of oPersonalNews or oWarningShots is instantiated and assigned to the dubler field, overwriting the old reference. If the old copy survives the load, it stays in the scene and nothing can reach it any more. I'll destroy the existing dubler first when the reference is non-null. Unity's overloaded null check also covers objects already destroyed by the scene change. A test should register with a space-containing osVersion and check the parsed parameters, then load a level twice with a trigger set and confirm only one panel exists.